The attached property for putting a context menu on an element is currently named `FlyoutBase`. In XAML this reads like the framework's own `FlyoutBase` type, not a menu, which is confusing. Authors actually assign a `MenuFlyout` to it. It should be exposed as `FlyoutMenuService.MenuFlyout` so markup says what it holds. Existing behaviour when the value changes must stay the same.

`FlyoutMenuService` registers an attached property under the name "FlyoutBase", typed as `FlyoutBase`, with `OnFlyoutChanged` as its change callback. It exposes `GetFlyoutBase` and `SetFlyoutBase`. The getter returns `FlyoutBase`, but the setter already accepts only a `MenuFlyout`. So the property is really meant for menus, and the name just repeats the base type. In markup, `FlyoutMenuService.FlyoutBase` is easy to confuse with the framework's `FlyoutBase.AttachedFlyout`. I'll rename all four parts together: the registered name string, the static `MenuFlyoutProperty` field, and the `GetMenuFlyout`/`SetMenuFlyout` accessors. The XAML parser finds attached properties by matching the registered name against the Get/Set method names, so changing only some of them would break lookup.

I'm keeping the property type, the null checks and the callback as they are, so the change-handling logic is untouched. The rename breaks callers. Any XAML that sets `FlyoutMenuService.FlyoutBase`, and any code calling the old accessors or field, probably exists in view files and needs updating; I still need to search the project for it. A test should set `FlyoutMenuService.MenuFlyout` in XAML on an element, confirm it parses, confirm `OnFlyoutChanged` runs, and confirm `GetMenuFlyout` returns the assigned menu.